In the animation editor, pressing on a keyframe or on one of its curve handles does not let you edit anything by dragging. The pressed keyframe should join the selection, replacing it unless Shift is held. Dragging a keyframe should move every selected keyframe in time, snapped to the time grid and never below zero. In the diagram view it should also shift the values of the selected curve keyframes. Dragging a handle should reshape that handle. The moves should feel stable, with no drift from accumulated deltas. A tiny jitter on press should not register as an edit.

The editor already has a pattern of small nested action classes deriving from AnimationEditControl.Action. The one just above ends the action when the mouse comes up by setting edit.action to null. What is missing is an action for pressing on a keyframe control point or one of its handles, identified by a CPOver value. I am adding a nested class alongside the existing one. It probably gets created from the control's mouse-down hit testing, and that wiring still needs a look.

For selection, a press on an unselected KeyFrameDT either replaces the selection or, with Shift held, adds to it. The Clear and Add calls sit inside BeginUpdate and EndUpdate on kfSelection, so listeners see a single change. If the keyframe is already selected I leave the selection alone, so you can grab one of several selected keys and drag the whole group.

The main design choice is to snapshot at press time rather than apply incremental deltas on each move. I record every selected KeyFrameBase's Position and, for SplineKeyFrameBase items, its ValueY, plus the pressed keyframe's left or right handle. Each mouse move then recomputes from the start point: the time delta is the pixel delta times timeRangePerPixel, and the value delta is the inverted Y delta times yRangePerPixel. The incremental alternative accumulates rounding error. It also fights AlignToTimeGrid, because snapping a position that was already snapped on every step would stop small movements from ever leaving the grid cell. Recomputing from the start also means that dragging back to the origin restores the original state exactly. I clamp snapped positions at zero.

The mode rules are as follows. Value changes and handle edits apply only in AnimEditViewMode.Diagram, since only there does the Y axis mean a value. A handle drag on a keyframe that is not a spline keyframe, or outside the diagram view, does nothing. After a keyframe move I call kfSelection.UpdateMinMax so the selection bounds follow. After a keyframe move or an applied handle edit I invalidate the control and call OnKeyframesMoved. Non-spline keyframes in the selection get a start value of zero, but that value is never used.

To avoid recording a click as an edit, nothing happens until the pointer leaves a 1-pixel box around the press point. Only then do I call OnPerformingAction, with "Move Keyframes" or "Change Keyframe Handle", so undo gets a single labelled step per drag. The action ends only on mouse-up of the button that started it, matching the existing action, so a second button released during the drag does not cut it short.

Tests should pin down several behaviours. A click without movement changes the selection but no positions or values, and triggers no OnPerformingAction. Shift-press adds to the selection instead of replacing it. A drag moves all selected keys by the same grid-aligned offset, and none end up negative. Values change only in the diagram view. A handle drag changes only the pressed handle. Returning the pointer to the press point restores the start state. Releasing a different button leaves the action active.